The serial config save and load methods are hard to read. They copy the file name into a misspelled local (`strFlie`), create an XDocument that is never used, and name the XML nodes differently from the load path. I want them tidied so the two methods read consistently, without changing the saved file format or what gets loaded.

`SaveConfig` copies `fileName` into `strFlie` and builds a `resNodeDoc` XDocument that the method never uses. It then fills a `limNode` "General" element with one child per public property that has no Browsable(false) mark, nests it under a `resNode` "SerialConfig" element, and saves that element. `LoadConfig` also copies into `strFlie`, but it already calls its nodes `root` and `general`. Nothing is broken here. The aliases and the stray document are just noise, and the mismatched names make it harder to check that save and load agree.

I will drop the alias and use `fileName` directly in both methods. I will delete the unused XDocument, which nothing in the method references. I will rename the save-side nodes to `root` and `general` to match the load side. The element names "SerialConfig" and "General", the per-property `SetElementValue` calls and the `File.Exists` early return stay as they are, so existing files remain readable. A round-trip test should save a configured instance, load it into a fresh one, and compare `PortName` and the other saved properties.